The parameter name `gUnitHandle` in `autoSenseADviews` looks like a global, and it is in fact just the handle the caller passes in. Elsewhere, `Reading` uses cryptic field names such as `t` and `rn`. Readers are misled or slowed down by both. The code should use plain, descriptive names, and behaviour must not change.

`autoSenseADviews` takes an ArrayList of port names and an int handle, which it calls `gUnitHandle`. It walks the list from the last entry down to the first. For each port it calls `Vitals247Connect.SetUnitComport` with that handle and the port string, then sleeps 500 ms before querying. The "g" prefix reads like a global variable, but the value is just a parameter. So I'm renaming it to `unitHandle`.

This fits the wider naming cleanup in `Reading`, where `t` becomes `time` and `rn` becomes `readingNumber`. Every `reading.t` use in the form code then has to follow. The rename here is not purely local: in C# a parameter's name is also visible to callers that use named arguments. Callers probably pass it positionally, but any named-argument call would break, so that still needs a quick search. There is no logic change, so a compile plus the existing behaviour is the check. A test could assert that the handle passed in is the one handed to `SetUnitComport`.